The About dialog no longer compiles against the current UI, client and application-context libraries. It still uses constants and a method that those libraries do not define: the localization and layout settings, the rich-text formatting argument, the Orb network-mode check, the help-availability query, and the OK/Cancel button set and result of the license dialog. Please bring the dialog in line with the APIs as they are now so the app builds again. Its behaviour must not change: localized text, the version info, the help links, the networking status and the license key dialog should all work as before.

Right now the About form's constructor calls setLocalizationMode(NONE) and setLayout(DEFAULT). initializeHelpLocations asks ApplicationContext.isHelpInstalledLocally(). The version text goes through RichTextHelper.simpleMakeRichText with RichTextHelper.GUI_BOLD. getNetworkingPerformance compares Orb.getSingleton().getMode() with OrbAgent.ORBMODE_NETWORK. The license handler builds a StandardDialog with StandardDialog.OK_CANCEL and checks for StandardDialog.DIALOG_OK. None of these names match what the libraries provide now, so the file fails to build. The other dialogs being fixed alongside show the API that does exist: StandardDialog.OKCANCEL for the button set, DialogResult.OK for the result, and plain integers passed to setLocalizationMode and setLayout.

I'll follow those same conventions. The dialog passes 0 to setLocalizationMode and to setLayout, since the base class probably has no named constants that fit. The help query becomes ApplicationContext.isHelpAvailable(). simpleMakeRichText takes an alignment as its second argument, so I'll pass HorizontalAlignment.LEFT. I should check whether GUI_BOLD made the version text bold; if it did, the rendered text may look different. The network-mode check compares against 1, and a comment will record that 1 is network (client) mode, because I know of no exposed constant for it. Orb probably lives in com.renvonix.client, so the file needs that using directive. I could write local constants for these literals, but the sibling files use literals, and keeping them consistent is easier to maintain.

Some of this needs care. The magic numbers have to match what the library expects. If 1 is not the network mode, the performance section will always report itself as unavailable. The same goes for localization mode 0: if it is wrong, the title and labels may not come out localized. The help section has to keep exactly one of the local help link and the "not installed" label visible, which now depends on the new query. I need to confirm that isHelpAvailable() means the same thing as the old local-install check. The license dialog should store the key only when it closes with OK, the same as before.

To test this, the build has to succeed first. Then the About dialog should open with a localized title and the version info readable. In network mode it should show networking figures, and in any other mode the "connection status unavailable" message. The help section should match whether help is available. Cancelling the license dialog should leave the key unchanged, and pressing OK should store it.